The tests share one process, but each new phone should behave like a fresh app start. Right now a confirmation dialog or popup left open by one test, or popup state from an earlier phone, can carry over into the next phone. Each phone should start with no dialog open and clean popup state, so that tests tapping "Yes" only ever see their own dialog.

NewProcess scans the types of the MauiProgram assembly. For each type with a public static, declared-only Instance property whose value is exactly that type, it copies over the fields of a fresh object. It then sets Akavache.BlobCache.Secure to null. The tests are moving from answering confirmations through Acr.UserDialogs.UserDialogs.Open to tapping "Yes" on the phone's screen. That makes the dialog's on-screen state matter. The Mopups popup service probably keeps its stack in fields of its singleton, and that stack lives outside the app assembly, so nothing resets it today. UserDialogs also keeps pending requests in a private static _Requests list, which outlives any phone.

The simplest fix is to widen the existing scan to the types of the MopupService assembly, so its Instance gets the same treatment as the app's singletons. I will also clear _Requests by reflection. Closing or answering leftover dialogs at the end of each test would rely on every test cleaning up, even when it fails. Reaching a private field by name is brittle, but if the field is renamed it fails loudly with a null reference, not silently. A test should leave a confirmation open on one phone, then sign in a new phone and check that no dialog is showing and that tapping "Yes" answers only the new dialog.